The follower list's background avatar loading, for entries after the first page, is written out inline inside its step class. The other list loaders hand that work to menu methods. I want this step to hand off to the menu's follower-sprite loader as well, so all follower avatar loading lives in one place and cannot drift apart.

Today IconLoadRoutine.CreateSteps clamps StartIndex with Math.Max(StartIndex, 0) and loops to FriendEntries.Count. For each entry it builds an IconLoadContext carrying the owner and index, and starts SpriteLoader.LoadSpriteById with context.ApplyIconSlot01. It counts requests on top of the current pendingImageIds.Count, yields until pendingImageIds catches up, then raises ListRefreshed. The counting only works if each answer adds to pendingImageIds, and any other loader adding ids at the same time could end the wait early. The follow-list and first-page routines are moving off the shared LoadAvatarsRoutine onto their own menu methods, FetchImages and LoadAvatarSprites. This step is the odd one out.

I'll make CreateSteps return OwnerMenu.LoadFollowerSprites(StartIndex, FriendEntries) and keep the class as a thin AvatarLoadSteps wrapper. I still need to check that LoadFollowerSprites handles a negative StartIndex the way the clamp did, fills the same follower slots, and raises ListRefreshed when everything has answered. After that, IconLoadContext and the System import may no longer be used, so they need a look. A test should cover a StartIndex past the end, a negative StartIndex, and a normal tail: every follower sprite from StartIndex is set and the waiting rows refresh.